The switch component's on/off state and the generic master-table lookup are exposed under unreadable names, so the character filter popup and the other filter, sort and card status screens are hard to read and review. Give them clear names that say what they do (the toggle state and a by-id row lookup), and update every caller, with no change in how any screen behaves.

In this popup, the army switches' state is read and written through a property called HEMABLEMLCB. It is copied into tmp_OptionsSelectableList the first time the popup opens and restored from it on later openings. Confirm copies the states back again, and cancel only plays a sound. FilteringById fetches a CharacterMaster with MasterTable<CharacterMaster>.PHLHGAIEBBI(id.ToString()) and filters on its UnionId. Neither name says what it does. The same two members are used in PopupCardFilter, PopupAutoUnitEdit, PopupCardSort and CardStatus. CardStatus also calls UserSession members with similarly opaque names for total exp and personal map names.

I plan a plain rename to IsOn and Get at the declarations and every call site, not thin readable wrappers next to the old members. Wrappers would leave two names for one thing and the opaque one would keep spreading. Because this is only a rename, nothing about the store and restore logic, including when confirm and cancel save, is meant to change, and I leave the surrounding code untouched. The other files that use these members have to move with it, or the build breaks. I still need to search for any caller not in the files I've looked at, such as prefabs or reflection that rely on the member name. A test should check that reopening the popup after confirm or cancel restores the same switch states as before, and that FilteringById returns the same result for a given character id.